The game timer's drawing code stores its two values in variables named `hr` and `min`, but it shows minutes and seconds. Anyone reading or changing the timer is misled. The names should match what the values mean, and the display should look exactly the same as it does now.

`Draw_Time` divides `Stream.Master_Time` by 60 twice and truncates the result into `hr`. It then takes the fractional remainder, multiplies it by 60 and truncates that into `min`. Each value is zero-padded below 10, and the two are joined with a space. `Master_Time` is probably a frame count at 60 per second. If so, the first division gives seconds and the second gives minutes, which would make `hr` the minutes and `min` the seconds. The arithmetic is fine; the names are wrong, and they invite someone to "fix" the timer into an hours display.

I am renaming the variables to `minutes` and `seconds` and leaving the calculation and padding alone. I could rewrite this with `TimeSpan` or format strings, but that risks changing the output, and this change is about clarity only. For the same reason I am renaming the unclear `u2` to `distance` in the zombie-targeting loop. A test should confirm that the timer string is identical before and after for a few sample `Master_Time` values, including single-digit fields.